In the lobby tests, the steps that go from an open region's store list into the scan game are written out in full in more than one test. The sequence is: close the activity list, tap Scan on the main view, then tap Join on the game hint, with a one-second wait after each tap. Because it is duplicated, a change to view paths or timing has to be copied to every place, and the tests are harder to read. I want this navigation written in one shared place, the way region opening already is.

LobbyTests already has small static helpers that drive a Play instance through common navigation. OpenRegion is one of them, and there is another that clicks the Jinjiang map entry and then Join. Two tests still write out the scan entry as one long play.Do call. The first is the one that checks the active scene becomes "scanscanscan" and reads enter_scene_info. The second is the share flow, which enters the scan game, exits through mainui/scanscanscanpanel/Exit and reopens the region. The click paths and waits in both calls match exactly: ActivityListView/Close, MainView/Scan, GameHintView/Panel/Join, each followed by "wait 1".

I'll add one static helper, EnterScanGame(Play), placed next to the other helpers. It will take the same Play argument, build the view paths from the same V prefix, and carry a short comment saying it starts from an open region's store list. I'm keeping it to exactly that one sequence. It won't also open the region or exit the game, because the two call sites do different things before and after it, and folding that in would blur what each test is checking. A parameterized "navigate" utility would be overkill for one repeated string.

This is a pure refactor, so the assertions should stay untouched. The scene name check, the GameManager check, the enter_scene_info check, and the ShareSdk call check in the share test still pin down the behaviour. Those tests passing with the helper in place is the verification. Other tests in the file probably don't use this exact sequence, but it's worth a quick scan for more copies.